The importer enums have been renamed so that their members read clearly: FlipX and FlipV replace the old axis-flip names, Default replaces None, and Simple replaces NA for flat grouping. This COLLADA file still uses the old member names, so it no longer builds against the enums. It needs to use the new names and keep importing, grouping and flipping exactly as it does now.

This part of the COLLADA importer starts flipCoord as FlipCoordinates.XInvert and flipTex as FlipTextureCoordinates.V. It also checks SubMeshGrouping.NA in two places. The first turns off hierarchy generation, together with ByMaterial and singleMesh. The second is the branch that flattens everything into one default group with subset 0 and moves camera groups to the front. The enums now have new member names, which I take to mean FlipX, FlipV and Simple, so these references need to change. The same goes for the comment describing the flattening branch, so it names the right value.

I am keeping this a pure rename and not remapping any behaviour. The defaults here should still mean "flip X" and "flip V". The flat grouping mode should still turn off hierarchy and flatten groups. Other importer files use the same enums: the OBJ importer and another COLLADA class move from None to Default. The other COLLADA class also touches TransformationComponent and VCoordinateSystem members, and its Flipped/AutoHorizontal camera projection arguments become RightHanded/Fixed, which I should check is intended and not a plain rename. Any serialized option values or UI bindings that use the old names still need a look. A test should import a COLLADA scene with the flat grouping mode and check that it gives a single group, camera groups first, and no hierarchy. It should also check that the default flips are still applied.